The filter dialog of report 068 (PDV_Vda_Vend_FormasAnalit) has from/to lookups for seller, genre, group and subgroup, and they need to actually list the registered rows when the dialog opens. Each entry should read "code - DESCRIPTION" and carry the code as its key. Without that, users cannot narrow the sales-by-seller/payment-method report to a range. The report's existing printed output must stay as it is, and there should be an automated check that opening the dialog fills all eight lookups from the database.

The existing ReportsTests for this report load it through Reports.Load and check printed text fields such as Text12 and Text20. Nothing exercises its dialog page, Form1. The range lookups on that page (cmbVendedorDe/Ate, cmbGeneroDe/Ate, cmbGrupoDe/Ate, cmbSubGrupoDe/Ate) are probably filled while the form is being shown, not when the report is loaded. So I need to check what the report does on form load and make sure each lookup is filled with "code - description" text and the code as key. A test that only loads the report would see empty lookups and prove nothing. It has to show the form the way the report does.

The test therefore takes Form1 from report.Pages, sets its Report, and calls ShowDialog. A WinForms Timer with a 100 ms interval stops itself and sets DialogResult to Cancel, which closes the dialog. Once the form has been shown and cancelled, I read each box through the existing Control<T> helper and assert on its Items and Keys. I prefer this to calling some load routine directly, because it tests the path users actually take. Cancelling keeps the test from rendering the report.

For the data, the Row helper inserts rows and registers cleanup deletes. The seller's name probably comes from CDCOLABORADORES linked through IDCDCOLABORADORES, so I insert a collaborator and then a seller that points to it. Subgroups are keyed by genre and group, so the whole chain CDGENEROS, CDGRUPOS, CDSUBGRUPOS gets the same code, 9689. The seller, genre, group and subgroup rows are marked INATIVO 'N' in case the queries filter out inactive entries. The cleanup for groups and subgroups deletes by CODGENERO, which covers the whole chain.

The assertions check every De and Ate box, because the two sides could be filled separately. Each box must contain "9689 - " plus the upper-cased range name and " 068", and its keys must include 9689. The keys may come back as decimal, short or another numeric type depending on the column, so I convert them with Convert.ToInt32. Items go through Convert.ToString. That way the test checks values and not the boxed type. It needs System.Linq, System.Windows.Forms and Stimulsoft.Report.Dialogs added to the usings.